The stickers screen, the bingo save data and the bingo level controller each hard-code 9 as the number of sticker types in a group. The bingo card also hard-codes 90 as the count of numbered balls. If either size changes, these places drift out of step with the real definitions. The loops should follow the single authoritative group size and ball count, so a change in one place is enough.

Today UI_Stickers walks the literal 9 in several places: the debug S and M key handlers that add random counts to GameVars.bingo.stickersCollected, and the two loops in AddScoreCollects that build scores and then the toDoList of flying stickers. GameVars_Bingo does the same in HaveAnyStickersBeenCollected, GetNumStickersToAddValue, GetNumStickersToAddScore and ResetCollectedStickers. LevelController_Bingo seeds collectedStickers with numStickers = 9. StickersDatabase already has a private constant numPerGroup = 9 that defines how groups are cut from items, so the right move is to make that constant public and reference it everywhere. A new constant in the UI class would just be a second copy to keep in sync. The same reasoning applies to BingoCard's 0–89 loop: BingoBallsHolder already owns numNumberedBalls, so I'll expose it and use it there.

The values stay the same, so behaviour should not change. One edge case is that stickersCollected holds numStickerTypes entries and these loops index it directly. The group size must never exceed that length, and that still needs a look. A test should confirm that reset, the collected check and the score totals cover exactly numPerGroup entries, and that card numbers still span the full ball range.